Each screen that calls a service checks for a different name for the network or transport failure event: ServiceUnavailable, ERROR, Error, NO_INTERNET, Offline, WWWError_Check. Sending vehicle damage markers should use the same failure event as the other screens. On a transport failure the technician should always get the "go offline" prompt.

In this handler, a successful result either proceeds or shows the service's StatusDescription in the alert dialog. A failure event compared against ServiceEventType.ServiceUnavailable opens the yes/no dialog asking whether to go offline. Other screens compare against ERROR, Error, NO_INTERNET, Offline or WWWError_Check for the same situation, so the failure paths are probably inconsistent. If the event ServicesManager raises doesn't match the one a screen checks for, that screen never offers the offline prompt. I'll compare against WWWError here, as every sibling screen is being changed to do. I won't add an alias or keep several names, because that keeps the ambiguity. The file also imports EVVIVIA4B, which looks unneeded here, so I'll drop it along with the other screens' imports.

ServicesManager and the rest of its callers still need a look to confirm they raise WWWError for every transport failure. Those callers include any that check for ERROR, NO_INTERNET, Offline or WWWError_Check. A test should simulate a request failure while sending damages and assert that the goto_offline yes/no dialog appears with this object as its listener. It should also check that a failed status still shows the StatusDescription alert.